Find/Replace misbehaves when searching backward. "Replace" nudges the resume position by the length difference between the replacement and the match. Backward matches found on the start line of a partial-line range also get wrong columns. Backward searches and replaces should land on the correct text and continue from the right place.

In the replace routine, _curPos.X is always shifted by withstring.Length minus LastMatch.Length, so the next search resumes after the replacement text. That only makes sense going forward. Going backward, the position already sits at the start of the match, because x is set to index for backward. Anything to the left of the match is unchanged by the replacement, so the shift pushes the position into the new text or before it. I skip the adjustment when _backward is set and keep the forward behaviour unchanged.

In the result handling, the current comment assumes a backward segment always begins at column 0, so index is used as the column. On the start line of a range, Lines.Start.Y, the segment probably begins at Lines.Start.X, so I add that offset there. Tests should cover backward replace with longer and shorter replacement strings, and a backward find whose range starts mid-line, asserting the reported column and the next match.